Every document type that archives goods (air waybill, SMGS, ATR, TIR, EUR.1, CMR) trims the form's trailing blank goods rows separately before saving. The same logic is copied six times. Every document type should get this behaviour from one shared place, so no type can drift from the others or forget it.

Today each Save path calls WriteGoods with Goods.AsEnumerable().Reverse().SkipWhile(good => good.IsEmpty).Reverse(), and a comment above each call repeats that blank rows after the last filled one are not goods. WriteGoods then numbers whatever it receives from 1 and copies each entry into a fresh row. The rule belongs to the form, not to any one document, so it fits inside WriteGoods next to the numbering. That gives every caller, current or future, the same trimming. I'm not adding a separate helper for the callers, because they could still forget to call it.

Inside WriteGoods, goods is already an IEnumerable<TGood>, so Reverse binds to the LINQ operator. The AsEnumerable hop the callers needed should not be needed there. I still need to check that the shared file imports System.Linq. Each caller then passes Goods as it is. I'll drop the comments and the System.Linq import from each caller's file if nothing else in that file uses it. The rule moves into the WriteGoods summary. A test should pin down three cases: trailing empty goods are not written, an empty good between filled ones is kept and numbered in place, and a form with only empty goods writes no rows.